The method in the sample module that estimates a missing ion's concentration from the charge balance is hard to read. Its locals are named ionaValue, score and source, and these do not say what they hold: the target ion's current meq/L amount, the cation sum and the anion sum. Reviewers have to trace each assignment to check that the cation and anion branches subtract the right quantities. The variables should be renamed to describe their contents, and the method's results must stay exactly the same.

The method reads the sample's analyses. If the parameter is present, it converts the parameter's value to meq/L and stores it in ionaValue; otherwise that stays 0.0. It then sums cations into score and anions into source, and returns NaN if either call sets a warning. For a positive valency, missing is source minus (score minus ionaValue). For a negative valency, it is score minus (source minus ionaValue). Zero valency leaves missing at zero. The arithmetic is correct, but "score" and "source" read like leftovers from some other calculation, and "ionaValue" is unclear. The comments already talk about total anions, other cations and the target ion, yet the code names don't match that wording. This makes the sign logic needlessly hard to verify.

I'm renaming the three locals to targetIonValue, cationSum and anionSum so each expression reads the same as its comment. For example, the cation branch becomes anionSum − (cationSum − targetIonValue), which matches the worked example in the comment: 5.0 − (4.2 − 1.0) = 1.8. I considered restructuring into a helper that takes "same-sign sum" and "opposite-sign sum". I chose not to: it would spread the logic around, and the two explicit branches with their comments are clearer once the names are right. The continuation line of the Convert call keeps its existing indentation, and only the variable name in front of it changes.

These are all local names, so nothing outside the method needs to change. Behaviour must stay identical. That includes the NaN paths, the treatment of an absent parameter as zero, and zero valency yielding zero. A test should pin down the cation example above (1.8 meq/L), the mirrored anion case, a sample lacking the target ion, and a warning from either sum returning NaN.